When the favorability level-up popup is dismissed, the callback fires, but the popup itself stays behind. Only its script component goes away, so the window with its level-up object and the old and new title and level labels remains in the scene. Closing the popup should remove the whole popup object and still run the close callback. This matters because leftover windows clutter the screen and pile up each time an NPC's favour levels up.

Right now UI_FavorabilityLevelUp.CloseUI calls Destroy(this). That removes only the MonoBehaviour. The GameObject that carries the labels and the level-up object stays alive. The comment there even says so, and it notes that the callback still runs because destruction is deferred to frame end. The fix is to call Destroy(gameObject) instead. Unity also defers destroying a GameObject until the end of the frame, so invoking m_Callback after the Destroy call is still fine and I don't need to reorder anything. I'll update the comment to say the popup object is removed at frame end. I could hide the object with SetActive(false) instead, but that would still leak one instance per level-up. Destroying the instance is the right lifetime here.

The test should drive the real path. I'll give the prefab its serialized fields, push a favour update for NPC 9700 from 10 to 150, and call ShowFavorability with a callback. Then I find the spawned instance, taking care to exclude the prefab itself, since it also carries the component. After that I call CloseUI and step the engine one frame. The test checks two things: the callback ran, and the shown GameObject compares equal to null. That catches the component-only destroy, which would leave the object alive.